The change-password dialog converts each of its three password boxes into unmanaged BSTR buffers and never releases them, so the password text lingers in unmanaged memory. The old-password check also compares against an unclear, always-null constant. Buffers should be wiped and freed, and the check simplified.

Right now the handler calls Marshal.SecureStringToBSTR on txtPassword, txtPassword2 and txtOldPassword, and copies each result into a managed string with PtrToStringBSTR. Nothing ever frees b1, b2 or b3. Each one leaks, and the plaintext stays in unmanaged memory until the process ends. PtrToStringBSTR already returns an independent managed copy. So I can call Marshal.ZeroFreeBSTR right after each copy, which both clears and releases the buffer, and szPass, szPass2 and szOldPass stay usable afterwards. A try/finally would be tidier, but the copy immediately follows the allocation, so freeing inline keeps the change small.

The old-password condition also checks szOldPass against User.SupperPasswordForDataPagePlus. Its own comment says it is null and never equals entered text, so that clause is always true and only adds noise. I will drop it and keep just the case-insensitive MD5 comparison against OldPasswordMD5. I will also delete the constant from User, after checking that nothing else in the project references it. A test should confirm two things: a wrong old password still shows the strOldPasswordIsWrong message, and a correct one still goes through.